The quick-math, estimate, division and other question makers import several namespaces they never use. These include the Learning game namespaces (ExponentialBuild, Givens, HitTheBlocks, MoneyGame.BoardGame, NPuzzle) and MiniGames.Scenes.Shots. That ties the question code to unrelated games and scenes. Each numeric question also spells out its own attempt count when it asks Ask.WithNumbers for choices.

The makers should depend only on the question code they actually use. They should stop choosing the attempt count call by call. The questions and their choices should stay the same, and the makers should be easier to move or reuse on their own.

QuickMathMaker opens with `using` lines for five DralaRia.Learning.Games namespaces and for DralaRia.MiniGames.Scenes.Shots. Nothing in the class seems to touch them: it builds a Question, attaches a Why explanation, and hands the right answer plus a wrong-answer array to Ask.WithNumbers. EstimateMaker, DivisionMaker and the other makers carry the same block of imports. They probably share it because the files were set up from one template.

Every Ask.WithNumbers call in these makers ends with `attempts: 1`. That decision belongs in one place, not scattered across eight call sites. I am dropping the argument everywhere instead of keeping it at some sites and not others, so the makers agree. Before that, I need to check Ask.WithNumbers. If it keeps an optional attempts parameter, its default decides how many tries a learner now gets. If the parameter is going away, any caller I have not touched will fail to compile, which is a useful way to find them.

I am dropping the Learning and Shots imports from every maker in the same pass. Each file keeps only DralaRia.MiniGames.Questions, its Makers namespace, System, and System.Collections.Generic where that was already present.

The build catches any type I still need from a removed namespace, since it will stop resolving. For tests, I would generate questions at each level of QuickMathMaker, EstimateMaker and DivisionMaker with a fixed Random. Each test should check that the right answer is among the choices and that the choice count is still 3 or 4 as the level asks. It should also check that the attempt count is whatever Ask.WithNumbers now sets.